When a result XML lacks some of the root, message or infos wrapper tags and an info entry is added, the missing closing tags come out in the wrong order and land after the existing closers, e.g. after </root>. The output is then not well-formed XML. Missing wrappers should close right after the added entry, innermost first, so the document parses with the entry at root/message/infos/info.

Right now each missing level appends its opening tag to rootBuilder and its closing tag to rootEndBuilder in root, message, infos order. The closers therefore read </root></message></infos>, the reverse of correct nesting whenever more than one level is missing. They are also inserted at this.resultXml.Length, so when root exists but message and infos do not, the new closers follow the existing </root>. Putting each closer at the front of rootEndBuilder fixes the order. The insertion point also has to move to startPos + rootBuilder.Length, which is just past the text inserted at startPos.

One edge case remains. When startPos is still 0, no existing tag set an insertion point, so the new wrappers open at the very start. In that case they should wrap the whole string, and appending the closers at the end is still right. I keep that path as a special case rather than always inserting after the entry. The same block appears in other files and gets the same treatment there. A test should load the result into an XmlDocument for an answer that has root but no message or infos. It should then check the added entry under /root/message/infos/info.